MobileAdjustController is declared partial, and its Events action has a comment saying _adjustService lives in "another part" of the class. That sends readers hunting for a second file. The class should be an ordinary class, with the comment pointing to where the field actually comes from.

Right now the class carries the partial modifier. Events calls _adjustService.GetAllEvents and returns Ok with the result, and the comment says the field is declared in another part of the partial class. I expect the field is inherited from BaseAppController, but I need to confirm that it is declared there and is accessible to subclasses. If so, partial adds nothing and only misleads. This fits the wider tidy-up of the mobile v1 controllers, alongside the misspelled service fields being renamed elsewhere.

Before dropping partial, I have to search the project for any other partial declaration of MobileAdjustController. If one exists, a non-partial declaration will no longer compile. One alternative is to inject the service in this controller's own constructor, the way MobileCommitmentController gets its services. I'm not doing that, because if the base class already exposes the field, a second field would only duplicate or shadow it. The route, the SessionTokenAuthorize attribute and the action body stay as they are. A test only needs to pin down that the project builds and that Events still returns the GetAllEvents response.